The workflow editor UI tests are flaky, especially on a busy machine. MudBlazor's popover queue renders from the thread pool, so a click can return before the rendering it causes has happened. Tests that depend on that rendering then fail at random. The tests should pass reliably.

In the shared EditorTestContext, ClickPalette fires a synchronous Click on the palette button and discards whatever the handler is still doing. MudBlazor renders its popovers from the thread pool, so when the next lookup or assertion runs, the element added by the click may not be in the markup yet. Every caller of ClickPalette then races that rendering. I plan to make ClickPalette return the Task from ClickAsync so callers can await the event handler. The wait timeout is another problem: bUnit's default is short for a loaded build agent. I'll set DefaultWaitTimeout to 5 seconds in the constructor, so WaitForAssertion and WaitForElements get more time.

Changing ClickPalette's return type breaks its callers. Every caller in ForkJoinTests, EditorTests and any other test classes needs to await it, and any void test method that calls it becomes an async Task. Raw Click and Change calls in those tests should move to ClickAsync and ChangeAsync too. Clicking one button can open a dialog, so the dialog helpers should wait for the next button or input to appear before acting on it. Apart from that, the existing assertions stay as they are and pin down the same behaviour as before.